Quitting a level from the pause menu costs the player an energy point, but their win streak survives. A player can dodge a streak-breaking loss simply by backing out. Leaving a level mid-round should count as breaking the streak, and that reset must persist in the saved player data.

In GameManager, the branch that handles leaving a running level through the menu decrements Player.Instance.Energy, refreshes the energy display, deletes the session and shows the result. It never touches Player.Instance.WinStreak, so the streak carries over as if the round never happened. I'll zero WinStreak in that same branch, right after the energy display refresh. That ties the reset to exactly the exit that already charges the player, and ordinary pause and resume leave it alone. I also want the value on disk. AppDelegate.OnPause currently saves the player before it updates LastSessionTime on a first session, so the save misses that update. I'll move Save after that block so the pause writes the final state.

To test it, I'll extend the existing pause test rather than write a new one. It will seed Player.WinStreak at 3 alongside the three energy and the EnergyLastUse ticks. After the run's final pause, it reads the save back and asserts WinStreak is 0. The existing checks still hold: energy is 2, EnergyLastUse is unchanged, and the output contains no exception.